The online licence check should contact the licence service whose address is configured in the application settings file, but today there is no proof that it does. The existing test only shows that some exception is thrown when a service does not answer, which would pass for any failure. I want the check, and the licence service client created without arguments, to use the configured address, so that installations can point at their own service and a misconfiguration shows up as a communication failure.

Right now the test for a refused online licence runs inside LicensingServiceTests.WithLicenceServiceNotAnswering. It receives a port but never uses it, and it asserts ThrowsAny<Exception> around ChkLicenseEnhDate. So it cannot tell whether LicenseHelper asked the intended service, some built-in endpoint, or failed for an unrelated reason. The cause is probably that the parameterless LicensingServiceClient still takes its endpoint from somewhere other than ApplicationSettings. I want that constructor to resolve its address from the BI4LicenseService setting in ConfigurationSettings.xml. I could instead pass an address into LicenseHelper, but then every caller would have to build the URL itself. Reading the setting where the client is created fixes all existing call sites at once. I still need to look at what happens when the settings file or value is missing, and whether the old helper in LicensingServiceTests is still needed afterwards.

The test should pin two things. First, a client built with no arguments reports the port written to the settings. Second, the licence check then fails with a CommunicationException, not with just any exception. To get a port nobody answers on, I bind a TcpListener on loopback port 0, read the port it was given, and stop it. I then save a settings file in the current directory pointing at that port, and delete it in a finally block so other tests do not pick it up.